When a drag in the bag ends, the tab to refresh is chosen by comparing itemInfo.itemType against bare numbers 1, 2 and 3. Readers can't tell which tab each number means, and the mapping can drift from the ItemType enum. The comparison should be written against the named item types, and behaviour should stay the same.

At the end of a drag, ItemCell calls ChangeItem and resets the start ID on BagMgr. It then switches on itemInfo.itemType. Case 1 refreshes the BagPanel tab for ItemType.Weapon, case 2 refreshes Equip, case 3 refreshes Consumables, and any other value skips the refresh. Each body already names the enum, but the labels are raw integers. A comment holds the mapping together, and nothing enforces it. I'll cast itemType to ItemType and switch on the enum members. I'm not adding a lookup table or passing the cast value straight to RefreshPanel, because either would quietly refresh on values that today do nothing.

The casts only keep behaviour if Weapon, Equip and Consumables are 1, 2 and 3. I still need to check the enum declaration for that. BagMgr's weapon gear cell check moves to EquipType.Weapon at the same time, so EquipType.Weapon probably needs to equal 0. A test should drag one item of each type and an out-of-range type. It should confirm that the matching tab refreshes for each type and that nothing refreshes for the out-of-range value.